The block consensus settings form no longer builds because its three existence checks for the matrix, the stats and the sample data pass only a connection and a unique ID. Those checks now expect more arguments. The form should compile again and report existing matrix, stats and data exactly as it did before, with no new behaviour.

Today the form opens a Jet connection to msPath and calls CheckMatrixExistance, CheckStatsExistance and CheckDataExistance on oMatrix with only oConn and msUniqueID. It stores the results in mbMatrixExist, mbStatsExist and mbSamplesExist, then closes and disposes the connection. The three checks now take two further parameters that the call has to supply, probably because they are no longer optional. Other callers across the project are being moved the same way. Instead of omitting trailing arguments, they pass explicit values such as Nothing.

I could make those parameters optional again, but that runs against the direction the rest of the code is taking. So I pass Nothing for both, which should keep the old behaviour. I still need to check that the checks treat Nothing the same as the old omitted default. If either parameter is a value type, Nothing becomes that type's zero value, which might not match the earlier default. The connection handling does not change. A test should open a database where the matrix, stats and data exist in different combinations, and confirm that each flag matches what is really stored for that unique ID.